The import/export tests hard-code a forward-slash trailing separator when building their working folders, while the application normalises folder paths its own way. The tests should build these folders in the same form the application produces, so they exercise the paths that really reach the import and export code.

Right now `OperatorsAreImportedFromAFile` and the ESD log export test build their folders as `app.dir` plus "import/" or "export/". They then hand that string straight to `cNetImportOpFile.dir` and `cNetExportESDLogFile.dir`. The application gets folder strings from `cG.dirFix`, which returns the path unchanged if it already ends in a backslash and otherwise appends one. So the tests feed the classes a form that the rest of the app probably never produces. Any place that joins `dir` with `fileName`, or compares folders, is then tested against the wrong shape.

I'd rather call `app.g.dirFix(app.dir + "import")` (and likewise for "export") than hand-write a backslash. That way the tests follow whatever rule `dirFix` enforces and don't carry their own copy of it. `Directory.CreateDirectory` still receives the same string the classes get. A test should pin that the file is read from, and written to, the folder built this way. How a backslash-terminated folder behaves on a non-Windows runtime still needs a look.